The stage tests cover little beyond each boss firing all of its skills. That test seeds its dice before the hub starts and the stage loads, so anything that draws random numbers during loading can shift which skills appear. It also runs an extra 12 seconds and still holds a leftover debug dump and console print. Nothing checks a real play from the hub: winning stage 1, clearing Easy and unlocking stage 2. Nothing checks that difficulty changes shot damage and skill cooldown, or how each kind of boss shot ends. I want those behaviours covered by fast, repeatable tests.

Today the `Stage` helper starts the hub, sets `PlayManager.Stage_Level`, loads `KillBoss2_Play_Stage` plus n and waits 0.1 s. It then builds a long diagnostic string of scene objects, the children of `Boss_Colider`, engine errors and the first part of the play output, and throws it if `Boss_Skill` is missing. That was debugging scaffolding. The scene-name assertion after it already tells me the stage loaded, so I will drop the dump. `Boss_Casts_Every_Skill` sets `Random.Source` from n before calling `Stage`, so every draw made while the hub boots and the level loads eats into that sequence. Whether all of a boss's skills show up early then depends on loading details that have nothing to do with the boss.

I will have `Stage` take the seed and set `Random.Source` only after `Application.LoadLevel`, just before the short wait. That way the seed drives only the fight. With the seed tied to the fight, I can give each stage its own seed, one under which every skill appears soon. The trailing run can then drop from 12 to 6 seconds, and the `Console.WriteLine` of timings and object counts goes. The seed list has to be chosen per stage so that `Skill_Count[n]` distinct skills are reached inside the loop. If a later change to the boss scripts alters how many draws they make, these seeds will need picking again. I also want proof that shots actually land, not just that skills were chosen. `Damage_Number + Barrier_Amount` on the hero's hp bar counts hits whether or not a barrier took them, so I will assert that sum is above zero.

Next is a true end-to-end run. It starts from the hub and uses clicks on `Stage_1`, `Stage_Level_Easy` and `Move_Play_Stage`, then holds right and left to move and attack. It checks that the boss name is the translated one for stage 1, that the boss has less health than `Stage_Table.Boss_Health (1)`, that `Boss_Obj_Group` has moved, and that one of the `Boss_Skill_1..3` animator bools is set. It also checks that a talk bubble appeared. More play should kill the boss, set `1EasyClear` to 1 and show `Main_Move`. After that, `Engine.Quit` and `Game_Host.Boot` start a fresh run, and clicking `Stage_2` must open `Stage_Detail`. Alongside this, stage talk bubbles get an `AniClose_Script` with a 4 s time in the battle scene setup, while the tutorial keeps its bubble. That is probably so bubbles don't pile up over a long fight. The test only needs some `TalkText` to be visible during the fight.

For difficulty, I instantiate skill prefab 1 on stage 1. I expect `Skill_Damage` to be 10 at first and scaled after one step: 5 on Easy, 8 on Normal, 10 on Hard. For cooldown, I step until `Skill_Random` drops from a skill to 0 and note the time and the skill. Then I measure until it becomes non-zero again. The expected rest for boss 1 is the attack time plus the delay (4, 1.5 and 1.3 s for skills 1 to 3 on Hard) plus 3 s on Easy or 1.5 s on Normal. I allow ±0.15 s for step granularity and a 40 s cap so a stuck boss fails instead of hanging.

Last are the destroy types. I put a still shot (`_Skill_Move.Stop`) on the hero with a destroy time of 1 s. Its `Target_Trans` is itself, so `Position` counts as arrived at once. Its `Create_Prefab` is the barrier hit prefab. After 0.5 s, `Base` should be gone but have hurt, `Nothing_Time` should be alive and harmless, `Stay` should be alive and hurting, and `Position` should be gone without hurting. After another second, every kind should be destroyed, and no engine errors should appear in any test.